When a ticket dispatching rule's name or description contains characters such as <, > or &, the rules table renders them as markup instead of showing the text the user typed. This breaks the display after adding a rule, after an inline edit, and when a failed edit reverts. Names and descriptions should always appear literally, exactly as entered, in every one of these cases.

Today the add handler builds each returned row from q, then the raw name and desc, followed by cells that are deliberately HTML: the up/down arrow links and the enabled and stopdispatching checkboxes. The inline-edit handler writes the new value to the database through a parameterized query and then echoes context.Request["value"] back unchanged. Its catch block echoes context.Request["originalvalue"] to restore the cell. The client probably inserts every AddedRows cell as HTML, which is right for the arrow and checkbox cells but wrong for user text. I can't simply switch the client to text insertion, since the same row mixes markup and text. So I'll HtmlEncode only the text cells on the server: name and desc on add, and both the new value and the original value on edit. The companion handler that returns name, description and the stop flag gets the same treatment for name and description. The stop flag stays "1" or "0".

The stored values and the ConfigLog message keep the raw text. Only the response changes. HttpUtility.HtmlEncode returns null for null input, so a missing request value behaves as it does now. I still need to check that the client script doesn't already encode these cells, or the text will show up double-encoded. A test should use a name and description like "<b>a</b> & c" and confirm that they display literally after an add, after a successful inline edit, and after a failed edit that reverts.